Admin merge and promote actions currently find client companies and clients by ID alone, so an admin in one organization can merge or promote records that belong to another organization. Each organization's admin tools should only act on that organization's own records. When a request names a record from another organization, it should fail with the same "not found" message used for a missing ID, and nothing should change. A regression test should cover this.

Today `MergeClientsAsync` loads both client companies with `FirstOrDefaultAsync(c => c.ID == ...)`. `MergePeopleAsync` loads both clients with `FindAsync`. `PromoteToOrganizationAsync` loads the company with `FindAsync`. Each method already loads the caller's `UserInformation`, but none of them compares the record's `OrganizationID` with `myUser.CompanyID`. Any ID in the database is therefore accepted. For the company merge, I'll put the organization condition into both queries, so the `Include`-heavy query for `toMerge` never loads another organization's projects and clients. For people and promotion, `FindAsync` stays, and I add an `OrganizationID != myUser.CompanyID` check to the existing null guard. I'm reusing the existing messages rather than adding a separate rejection message, so callers see a record from another organization exactly as they see a missing one.

The test needs a second organization that owns one company and one client, next to a client of our own under `_keep`. Merging should fail in both argument orders, because either side may be the foreign one: keep with foreign, foreign with keep, and the same for people. Promoting the foreign company should also fail. Afterwards I want proof that nothing moved. There should still be two companies, two clients and two organizations, which also shows no organization was created by promotion. Each client should still point at its original `ClientCompanyID`.